A sales return can be made in a smaller unit than the one sold, for example returning three pieces from an invoice line sold by the box. It saves fine, but when that return is opened for editing, its line no longer points back to the box line on the invoice. Editing and saving it then does not work properly, so the stock and the customer's balance cannot be corrected. A return line should open for edit tied to the invoice line of the same item it came from, and editing its quantity should move stock and balance to match.

When the recovered-sales repository builds a return for editing, each return line's SalesDetailId is not stored. It is worked out from the invoice: the first SalesInvoiceDetails entry whose ItemMeasureUnitId equals the return line's unit. That only works when the return uses the same unit as the sale. A return in pieces against a line sold in boxes finds no entry with the piece unit, so FirstOrDefault gives the default id. The edit form then gets a line with no invoice line, and the update has nothing valid to return against.

The return line does carry its item through ItemMeasureUnit.ItemId, and so does every invoice detail. I'll match on the item instead of the exact unit. When an item appears on the invoice in several units, the line in the same unit as the return is still the best guess, so I'll order by whether ItemMeasureUnitId matches before taking the first. That keeps the old answer whenever it existed and only widens the search when it would have found nothing. I could store the link on the return detail instead, but that needs a schema change and a data migration. Deriving it keeps the current model, and the projection stays something the query can translate.

Edge cases remain. Two invoice lines with the same item and the same unit still resolve to whichever comes first, as they do now. A return line whose item is not on the invoice still gets the default id. The comment above the projection needs rewording so it describes the new matching rule. The update path probably needs a look too, to check that it accepts a detail whose unit differs from the invoice line's unit.

The test should sell one box, return three pieces against that box line, and fetch the return. It should assert that the single line's salesDetailId is the box line's id. It should then put the same line back with quantity four and total 40. Finally it should check the inventory quantity of the item and the customer's balance, which should be 120 less 40, so the edit is shown to move stock and money.